The end-to-end tutorial tests stop too early. The step-4 test drives the second battle only as far as the clear result screen. It never checks that the first run's result saves tutorial step 6 on the server, or that home then opens chapter 6. The later chapters are not exercised at all. These are the summon draw, the name dialog that saves step 8, and restarting the tutorial from the other menu. I want the tests to follow the player through to step 6 and, from a saved step 6, through the summon and naming to step 8. They should then confirm that the menu's tutorial entry starts the tutorial again at step 1, so regressions in these saves are caught.

Today the step-4 test drives the chapter 5 overlay by tapping the text area for every phase below step48 except step5 and step26, where it drops cards. It then taps the screen until ui_gameClear_result is shown and stops there. That means the test tolerates a run where step 6 is never saved. It also misdescribes the flow. Step 47 is where the battle is won, and the overlay only moves to step48 after the clear effect is tapped. It is the step48 phase that sends game/end. Tapping the text area through step 47 probably only worked by accident of timing, or it hid the real progression.

So I want to tighten the loop. Text-area taps stay for phases below step47. At step47 the test waits until a GameClearEffect exists and taps the screen. The exit condition stays the same: phase step48 and ApiService not busy. Beyond that point I do not stop at the result screen. I keep tapping the screen until ui_home is shown, then wait for newtutorial_6_1 and assert the server player's tutorial step is 6. Because the test now proves the step-6 save, its name should say so.

For the later chapters I add a second test. It seeds the server state the same way the first test does. A fresh boot is followed by setting player["tutorial"] to step 6 with substep 0 and endflag 1, then a second start. Playing chapter 5 again would only be slow and redundant. The path is then driven by element path through newtutorial_6_1 and the shortcut bar's summon button. It continues through the 6_2 and 6_4 overlays, the summon play button and the dialog's confirm button. Then come the summon direction's screen button and the newtutorial_7_1 text taps.

The name dialog is the awkward part. It is found through Find<PlayerNameDialog>. Its input_button is tapped, the text is fed through EngineHost.SetKeyboardText, and then ok_button is tapped. I expect player/name to store the name and the remaining 7_1 taps to save step 8. I assert both the step and the stored name "ハル" on the server.

Then I open the menu and tap buttons8. If the item ids start at 1, that button is probably the tutorial item with id 9; I should confirm the index maps to it. The test waits for newtutorial_1_1 and asserts step 1 on the server.

Repeating "wait for active, tap, settle" at every step would bloat the test. A small TapOn helper handles it. It takes a path and a settle time, and it asserts with the path as the message so a failure names the missing element. Some transitions need longer settles. The summon button takes 12, the dialog confirm 15 and the direction screen 8. Those are passed explicitly rather than raising the default of 1 for every tap. The timeouts and counts of text taps (three, then four in chapter 7) depend on the overlays' phase counts. If they prove flaky, a phase-driven loop like chapter 5's would be sturdier. For now the fixed sequence reads closer to what a player does.